The arena info message the client receives carries no data at all, so the client cannot tell which arena group the player belongs to. Add the group to the message so it reads the server's group value and arena screens can show and use the player's standing.

Right now `ArenaInfo` in the `Cmd` namespace is an empty protobuf-net contract. It only implements `IExtensible`, so anything the server puts in the message lands as an unknown extension and nothing typed reaches the game code. Alongside this, a `myArenaInfo` field is being added to hold the player's own arena standing. That holder is useless if the message cannot carry the group.

I am adding `group` as an optional int with field number 1 and TwosComplement format, and I follow the pattern the generated contracts use: a backing field, a `DefaultValue` of 0 and `IsRequired = false`. The tag number and the encoding still need checking against the server's message definition. A wrong tag would decode silently as 0, and a wrong encoding would misread the value. Because the field is optional, an old payload without it still parses and gives 0, so 0 cannot mean "unknown". A test should round-trip a nonzero group, and also check that an empty payload decodes to 0.